The code that turns diagram blocks into program binary items, and reads them back, does not build cleanly and treats inverted boolean inputs inconsistently. Each place uses its own name for the inverter setting: some compare against a separate IoInverter enum, others against different ValueInverter members. Inverted inputs should be written as inverted booleans and come back with the inverter set to "inverted", using one shared set of inverter values throughout. Type-name resolution in the block entity should also compile reliably. The point is that a program's inputs survive a write and read cycle unchanged.

The block entity walks `block.PlaseholderStates` twice. The first pass works out `BlockType` from the placeholder types. The second builds inputs and outputs in serialisation order and skips any placeholder whose type string cannot be resolved. Types are resolved with `Type.GetType`, both on the placeholder type and the IO group type, and again later in the method that reads a value or address. The declarations `Type placeholderType` compile, but the `Type.GetType` calls probably bind to some other member named `Type` in scope instead of `System.Type`. Writing `System.Type.GetType` removes that ambiguity. I would rather qualify these four call sites than rename whatever `Type` member is in scope, because that member is probably used elsewhere.

The bigger issue is the inverter check. For boolean inputs, the code compares `io.IoElementState.ValueInverterType` against `IoInverter.InverterTypes.NotInverted` and `.Inverted`, and picks `InputItem.InputType.Boolean` or `InvertedBoolean` from that. On the read side, the other converters already select items by `ValueInverter.ValueInverterType`, but each one uses a different member name: `Attribute`, `INVERTED` or `Invert`. I want a single vocabulary, `ValueInverter.ValueInverterType.Normal` and `.Inverted`, so the side that writes and the side that reads agree.

The state's `ValueInverterType` is compared as an integer, so I cast the enum members to `int` and use the fully qualified `Dravevio.NextGenAP.Controls.Abstract.Primitives.ValueInverter.ValueInverterType`. That way I don't depend on a `using` alias that might clash the same way `Type` does. I still need to check that the stored integers match this enum's ordinals. Otherwise, states saved earlier would flip their meaning.

The element factory, the sequence converter and the block input converter all need to select `Inverted` as well. A few ValueInverter member names probably also need a look elsewhere. A test should pin down the round trip: a boolean input whose state is Normal becomes `InputType.Boolean`, an Inverted one becomes `InvertedBoolean`, and reading back selects the Inverted inverter item. It should also cover the existing behaviour that placeholders with unresolvable types add neither inputs nor outputs, and that the block type is still detected from a `NumericOutputPlaceholder`.